Two spots in the I2C wrapper are harder to read than they need to be. The identifier read casts a value that is already a long back to long. GetDeviceInfo names its local after its type, LPDEVINFOGDI, with only the casing changed. Tidy both without changing what either one does.

When retval is true, the identifier read dereferences p as a long pointer, masks the value with 0xfcL and stores the result as ulong. The inner (long) cast does nothing, because *(long*)p.ToPointer() is already a long. I can drop it, and the value, the mask and the unsigned conversion stay the same. I am leaving the surrounding behaviour alone. That includes the comment noting that FreeHGlobal runs only on that path with no handler around the read. Reworking that is a separate decision from a readability pass.

In GetDeviceInfo, the local lPDEVINFOGDI mirrors the struct name and is easy to misread as the type. I am renaming it to deviceInfo, the same name in both its declaration and the ref argument to DAPI_GetDeviceInfo. The rename is local to the method, so no callers are affected. Both edits leave compiled behaviour unchanged. Any existing test for the identifier masking (for example, that 0x1FF yields 0xFC) should pass unchanged.